The "按手数配货" (pack by box) action only works in the vertical layout. When the customer-horizontal layout (chkCustomerHorz) is ticked, each size is its own row and each order is a column. The box rule is not applied to that shape, so quantities are not cut down to whole boxes. Packing should give the same result in both layouts: each order column is reduced to whole boxes of its goods, colour and length.

Today the packing routine loads the box definitions from dictBoxDetail and applies one rule row by row. It takes the smallest size quantity as the box count and multiplies that by the box's per-size quantities, so 3,5,4 with a 1,2,1 box becomes 3,6,3. That rule assumes one row holds S1..Sn for one order. In the horizontal view the shape is turned: one vertical row is spread over several rows, one per size, tied together by Goods_No, ColorID and Long, with the size named in FieldName. Each order sits in its own customer column. The vertical rule has no such row to work on. I won't try to reshape the horizontal data into the vertical form and back. Instead, when chkCustomerHorz is checked, I group dtDetail by Goods_No, ColorID, Long and Definition1, and look up the box row by Definition1 as the BoxType. Then, for each column that IsCustomerColumn accepts, I take the minimum over that group's size rows. Each size row gets that minimum times the box value under its FieldName. After that I return early, so the vertical path never runs on horizontal data. If no box is defined, the group is zeroed.

The test should tick chkCustomerHorz, pack, and check that colour 01's sizes for DD0001 become 1,2,2,1,0,0 and colour 02's become all zero. It should also check that SumAssignQuantity on the S3 row reads 2 and that DD0002's fresh usable stock for S3 reads 4. Where those totals and stock figures get recalculated after packing still needs a look.